The effect-type names used across the effect editors no longer agree with one another: different forms refer to the same effects by different names, and when an effect is changed on a layer, the layer is first reset to a "none" pattern type. All code should use one consistent set of effect names. A layer being re-effected on either screen should start from the plain colour type, so the editor builds and behaves the same on both screens.

When a new effect is chosen for a layer, the code deep-clones the selected layer with Estaticos.DeepClone. This happens on pantalla1 using No_Layer_Selected and on pantalla2 using No_Layer_Selected2. It then sets TypeEffect to Effect_Type.Ptrn_None1 and nulls the old effect data: LayerCaptura, LayerChgd and LayerEq. After that, SeleccionaEfecto applies the chosen effect. Other forms are moving to a single naming of Effect_Type, such as Color, CargarGif, CargarImagen, ColorChange, Scroll, Fuego and Ajedrez, replacing older names like COLOR, Efx_Matrix and Effect_Robotica. Ptrn_None1 probably does not fit that set, so I reset to Effect_Type.Color instead. Color is also the simplest neutral state to start from.

The two paths must stay identical, so I change both the pantalla1 and pantalla2 resets together. The interim type normally lasts only until SeleccionaEfecto runs. If no matching effect case is hit, though, the layer is left as Color rather than an empty pattern, and that seems the right fallback. A test should pick an effect on each screen and check two things: TypeEffect ends up as the chosen value, and the three cleared fields are null beforehand.